Button hover handling in MyButton misbehaves. On mouse exit, the early return fires for buttons that force hover instead of for those that don't, so the unhover state is wrong. Icons also lose their image when no hover or normal sprite is assigned. Buttons should restore correctly and keep a visible icon.

In OnMouseExit the guard is currently `ForceHover && (!Hover || Scene.Control == Scene.Controls.Touch)`, which bails out precisely for buttons that have ForceHover set. That looks inverted. The intent is to skip the exit handling when the button isn't forced to hover and either isn't hovered or is on touch controls. Negating ForceHover makes the guard mean that, so forced-hover buttons fall through to the restore logic. I'll check how ForceHover is set elsewhere to confirm that reading before flipping it.

The icon swaps have a separate problem. The hover path assigns IconHoverSprite and the restore path assigns IconSprite whenever Icon exists, so a button with no hover sprite configured ends up with a null sprite and a blank icon. Checking each sprite for null before assigning keeps the current image instead. I prefer this to falling back to the other sprite because it is minimal and leaves the existing image alone. A test should cover a button with Icon but no IconHoverSprite keeping its sprite after hover and exit, and a ForceHover button restoring its state on mouse exit.